In the boss's MultiShot1 attack, the spacing between the five projectiles' end points is stored in a variable named as if it were an angle. The value is really a horizontal distance along x. Rename it so readers don't misread the spread math.

The loop in MultiShot1 sends five projectiles. Each one's _endPos is built from aimPos.x plus the gap value times j, and j runs from -1 upward while i counts to 5. The comment lists the resulting offsets as -2.5, 0, 2.5, 5 and 7.5 from the aim point. Those are world-space distances added to the x coordinate, not angles. Calling the variable angle_gap suggests a rotational fan, which could tempt someone to "fix" it with trigonometry or to tune it as degrees.

Renaming it to offset_gap describes what it actually is. The value 2.5f and the posY/aimPos.z components stay exactly as they are, so behaviour is unchanged. The only other use is the _endPos expression, and that gets updated too. I'm deliberately leaving the asymmetric spread around the aim point alone, since changing it would alter gameplay and isn't part of a rename. A test would just confirm that the five end positions still land at those same x offsets.